When the background colours are changed several times in quick succession, each request starts its own colour transition and they all run at the same time. The transitions then fight over the camera background. The newest request should win cleanly, with no flicker or stale colours left at the end.

Right now ChangeBackgroundColors simply calls StartCoroutine on a fresh ChangeBackgroundColorsCoroutine every time. Nothing keeps track of a transition that is already running. Each coroutine lerps toward its own target, so overlapping calls interleave. Whichever coroutine finishes last decides the final colours, and that may not be the most recent request.

I'll keep a reference to the running enumerator in a field. On each call I stop the previous one if it exists, then store and start the new one. I prefer this to StopAllCoroutines, because that would also kill the camera's other work, such as zoom or shake, which probably runs as coroutines too. I also prefer it to a busy flag that ignores new requests, because the latest colour should win rather than the first.

I should check what the coroutine reads as its starting colours. If it reads the current live values, stopping partway is fine. If it caches earlier targets, a stopped transition may jump. The field isn't cleared when a transition finishes, but calling StopCoroutine on a completed enumerator should be harmless.

A test should fire two changes back to back. It should then assert that the final colours match the second call, including when the `force` flag is used.